Pressing Play in the main menu fails when the game runs in the Unity editor or on a non-Android build. A hard-coded call into the Android activity breaks there before the Game scene loads. The Android call should happen only on Android, and Play should work everywhere.

Right now `ClickOnPlay` always builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` through it. It then calls the activity's `ClickOnPlay` with 0, and only after that calls `SceneManager.LoadScene("Game")`. The comment already says this only works on an Android player. Off Android, the JNI lookup probably throws, so the scene load is never reached. I will wrap the existing nested `using` block in a check on `Application.platform == RuntimePlatform.Android` and leave the body as it is. The load stays outside the check, so it runs on every platform.

I choose a runtime check over `#if UNITY_ANDROID` because the same code then compiles and runs unchanged. The same fix goes in the other menus that call `showChap` and `fullVideofall` in the same way, so they all behave alike. A test should confirm that Play loads Game in the editor and still reaches the activity call on an Android device.